Sniper mission 1 in the Gameplay scene ends by itself once the last enemy dies: "Well Done" shows and the mission completes after a wait. It should finish with an escape instead. The player must get into the rescue vehicle to complete it, so the mission ends in the same way as missions that do have an escape.

Right now the sniper mission 1 handler built in GameplayScene has three waves: BombDefuse at 10, Sniper at 15 and RPG at 20. After the rocket enemy dies, the "Well Done" message shows, the "Your ride" marker appears, and "Mission Complete" comes up on a timer with no player action. There is no Escape wave, so nothing makes the player reach the vehicle. I'll add an Escape wave at 25 with no enemy template. I'll also set OnLastWaveRescue on the handler, so the rescue vehicle arrives as that last wave starts and getting in ends the mission. I'm choosing this over a timer-based completion because it probably reuses the escape flow the handler already has. With this in place, the scene's waves cover every wave type, and I'll note that in the class summary.

The sniper mission 1 test needs to change to match. It should no longer expect "Well Done" after the third kill. It should still see "Your ride" and find no CompleteHeading after the waits. Only after walking to RescueVehicle, clicking GenericButton and waiting should it check for "Mission Complete", the SniperMission pref at 2, and UnlockedMission.